When a layer is removed without being destroyed, it stays active in the scene after its hide effect ends. So, for example, a dismissed popup's view can still be found afterwards. Removed layers should end up hidden once their effect finishes. A layer that is added again should come back visible and must not be hidden by an earlier removal that finishes late.

Today RemoveLayer runs its effect and, in the completion callback, destroys the layer only when destroy is true. Otherwise the GameObject stays active, so a removed popup lingers as a live object. Its view is still findable, which the review-offer test now asserts against with a null check on PopupView. To fix it, in the non-destroy branch I deactivate the layer once the effect finishes. I make AddLayer activate the layer before OpenLayer so a previously hidden layer reappears.

The edge case is re-adding a layer while its hide effect is still running. The late callback must not hide a layer that is open again. So before SetActive(false) I check that mLayers holds no entry whose Root is this layer. I also guard against the layer already being null, since its scene may have been unloaded. Related animation cleanup for destroyed targets lives elsewhere, and the map-to-level test exercises it.